When the server runs under Mono, starting the IPS serve helper fails unless the helper's directory is on the process search path. Windows finds it next to the server anyway. The helper should start reliably on both platforms from the server's own installation folder.

Right now the helper is launched through a ProcessStartInfo built from the bare IPS_SERVE_FILE_NAME with UseShellExecute set to false. It gets "-v -m -d ... -k ..." arguments, both pointing at the parent folder of the accounting log directory. Resolving the bare name is left to the runtime. On Windows, CreateProcess checks the application's directory first, so the helper shipped beside the server is found. Mono only searches PATH, so the same deployment fails there.

I could ask installers to add the folder to PATH or set a working directory. But working-directory lookup isn't what Mono does either, and I'd rather not depend on environment setup. Building an absolute path with Path.Combine over AppDomain.CurrentDomain.BaseDirectory names the intended executable directly on both runtimes. The arguments stay the same, and I'll update the comment to explain why. A setup that relied on picking the helper up from elsewhere on PATH no longer works that way. A test should check that the file name given to the process is the base-directory path.